The numeric-entry question view model needs to come up correctly from a question's settings. Bounds that are entered the wrong way round should be corrected rather than breaking the field. A missing bound should leave that side open, and negatives should only be reachable when the question allows them. The stepper, the sign toggle and the value actions should all work from the start. Each increment and decrement button should start enabled or disabled to match the current value.

I want one private setup routine that every construction path can call. It takes allowNegativeValue, nullable max and min, showStepper, stepperIncrement and the outer stepperCommand. If both bounds are present and min > max, it swaps them through SwapMinMax, which I still need to confirm exists with ref parameters. A lifted comparison is false when either side is null, so a single bound is never swapped. A missing Max becomes double.MaxValue. A missing Min becomes double.MinValue when negatives are allowed and 0 otherwise. ShowPositiveNegative follows allowNegativeValue. The routine then creates the increment, decrement, positive/negative and value commands and sets the starting button states from GetValueAsDouble. With no value, both buttons are enabled. Otherwise increment needs value < Max and decrement needs value > Min, so a value sitting exactly on a bound disables that side. The existing constructors probably need to be pointed at this routine so the logic lives in one place.

Separately, TextCaseSensitivity returns CaseSensitivity.Uppercase. That short name probably resolves ambiguously now, likely because another CaseSensitivity is in scope. I'll qualify it as Pelravel.CustomForms.CaseSensitivity.

Tests should cover:
- a reversed min/max pair being swapped;
- each bound missing, with and without negatives allowed;
- the initial enabled state for a null value, a value below Max, and values exactly at Max and at Min.